The ClientMain program can't open its embedded web browser properly. The web form, the plug-in settings dialog, the page-completed processors (auto-login, login, machine info, DCube, Lodop, MwRF reader, SonicWave NFC) and the IE cache navigate filter are not registered in the container. Anything that asks for them gets nothing or fails, so browsing and the plug-in features don't work. They need to be wired up so the browser and its plug-ins load.

Right now the startup code registers user config, the text-file log and the QR code form, then the business services. Nothing from the browser side is registered. The web form builds its filter and processor lists with ResolveAll on IWebNavigateFilter and IWebDocCompletedProcessor. As far as I can tell from this startup code, nothing registers any of them, so those arrays come up empty and no plug-in ever runs. I'll register WebForm under both IWebForm2 and IWebForm. I'll register PlugInConfigForm as IPlugInConfig with a ContainerControlledLifetimeManager, because the settings dialog should be a single shared instance that writes checked states through UserConfigHelper.

ResolveAll in Unity only returns named registrations, so each processor and the filter must carry a name. Each one already exposes a Key, so I'll create the instances and register them with RegisterInstance under their own Key. Writing a separate keyed RegisterType for each would repeat that key as a literal and risk drift. Two processors that share a Key would overwrite each other, so the keys need to be distinct, and I should check that. This needs the IECore and MyWebBrowser2 usings. A test should check that ResolveAll returns all seven processors and the one filter, and that IPlugInConfig resolves to the same instance twice.